On the main form, the ribbon's job info button does nothing when clicked. It should open the same resource center screen as the Info button, so users reach it from either place. The click handler currently listens to a button named krbtnJobIssues instead of krbtnJobInfo.

The shared handler krbtnInfo_Click opens a new UIResourceCenter through showForm. Its Handles clause lists krbtnInfo.Click and krbtnJobIssues.Click. The doc comment says the same thing: both buttons open the same screen. The button the users actually see is krbtnJobInfo, so that click is probably not wired to anything. A similar wiring gap is being fixed for the sale list, where krbtnSaleList1 is added to krbtnSaleList_Click. I'll point the clause and the comment at krbtnJobInfo rather than write a separate handler, because the whole point is that one method serves both buttons.

I still need to check the designer: krbtnJobInfo must be declared WithEvents, or Handles won't compile. I also need to check whether any other code still refers to krbtnJobIssues. A UI test should click krbtnJobInfo and assert that the resource center form opens, the same way the employee form tests drive buttons by name.